Two problems show up in the compact panel configuration. Removing a loop card leaves that loop's voice-alarm state behind, so a card added later in the same slot still counts the old Micro DAUs. Opening a saved configuration also leaves it flagged unsaved. Both should behave cleanly.

When a loop card is removed, the handler zeroes the loop's deviceQuantities and removes the node. It leaves vaNodes(tagInfo.loopId) and microDAUCount(tagInfo.loopId) as they were. The next card fitted in that slot then inherits a stale VA Devices reference and a nonzero Micro DAU count. I'll reset both in the removal path, next to the quantity reset, so the slot starts clean. A test should remove a loop that has a Micro DAU, add a standard loop back in the slot, and check that microDAUCount(1) is 0 and the node text reads "Loop 1 Standard".

On load, configSaved is set to True right after the file closes, before constructTree and the loop and BACnet rebuilding that follows. The loop card and BACnet adders clear the flag, so a freshly opened file probably ends up looking modified. I'll move the assignment to after treeviewSort so it is the last step of a successful load. The failure branch still calls clearConfiguration. The configuration test should assert configSaved right after Open.